On the address confirmation screen, each time the map becomes ready it adds another marker on top of the old ones and another info-window tap handler. One tap then confirms the address several times. Also, the "wrong address" button crashes when no address has been resolved yet. The screen should show a single marker, confirm once per tap, and send feedback even without an address.

In the map-ready code, I build a marker at the geocoded coordinate, add it with AddMarker, show its info window, and then subscribe a new lambda to googleMap.InfoWindowClick. The comment even says the handler is added on each ready call. If that path runs more than once for the same GoogleMap, markers pile up and the handlers stack. A single tap on the info window then calls AddressSearch.ConfirmAddress several times. I'll clear the map before adding the marker so only the current one remains. I'll hook the click handler only once, tracked by a bool field. The lambda reads the _address field at tap time, not a captured copy, so one subscription still confirms whatever address is current. Unsubscribing and resubscribing would need the lambda kept in a field. A flag is simpler. It assumes the same GoogleMap instance persists for the activity, which I should double-check if the map fragment can be recreated.

Separately, the wrongBtn handler with Google Play available reads _address.formatted_address directly. The field comment says _address is null until a result arrives, so tapping the button early throws. I'll guard it so the text becomes "Incorrect address: " followed by nothing. A test should check that repeated map-ready calls leave one marker, that a tap triggers one confirmation, and that feedback works with a null address.